On the two-player result screen, the score animations can stall when the starting score is small. If 1% of the winner's score rounds down to zero, the 1P count-up never reaches the total and the loop never finishes. The loser's 2P drain likewise never moves. Both animations should always make progress and finish, whatever the score.

The 2P drain subtracts (int)(Lose * 0.01f) from LoseNum each tick. The 1P count-up adds (int)(Win * 0.01f) to WinNum while TotalNum > WinNum. The comments say each tick moves 1% of the score and that the loop ends only when the count-up reaches the full score. With a score below 100, the int cast truncates the step to zero. WinNum then never catches up to TotalNum, so the else branch that writes the exact total is never reached. The 2P label also freezes at its starting value.

The fix I want is the smallest one: clamp each step to at least 1 with Math.Max(1, …), keeping the 1% pacing for normal scores. Computing the step in float and rounding would still give zero for tiny scores. The 1P overshoot is harmless because the final label shows TotalNum. I'm leaving the gold drain alone, since its 20% step only hits zero when LoseGold is below 5, and how that path ends still needs a look. A test should pin down that the 1P loop ends for Win under 100 and that LoseNum falls each tick.